The sequence block with a Count property does nothing today. It has no "In" connection and no outputs. Setting Count is ignored, and running the block never moves the flow on. It should have one flow input and Count outputs, named Out1 to OutN. Each run should leave through the next output in turn and then stay on the last one. A fresh script run should start again at Out1.

Every body in this block is empty: the Count setter, OnCountChanged, both Init overloads and Run. So no connections exist and Run never sets a result. The sibling block that picks a random output is being filled in the same way, and the switch block now uses the shared AddOutputs helper on the base block. I'll use that helper too. OnCountChanged builds its outputs from Enumerable.Range(1, count) and then raises CountChanged. Because AddOutputs reuses an existing EventOut connection of the same name, changing Count keeps the links already made to Out1, Out2 and so on. When Count shrinks, the old higher outputs probably stay in ConnectionsList. That needs a look. A negative count would make Enumerable.Range throw, so that also needs a look.

Init() adds "In" and calls OnCountChanged. Init(context) resets currentCount to 0 so each run of the script starts over. Run turns outConnections into a list and picks outputs[Math.Min(currentCount++, outputs.Count - 1)], which keeps it on the last output. With no outputs it sets null. Tests should pin down these cases:
- With Count 3, the runs go Out1, Out2, Out3, Out3.
- Init(context) starts the order again.
- Count 0 gives a null result.
- Changing Count keeps the same connection objects.